Saving shippers through the data manager commits every pending change in the dataset, not just the shippers. Unsaved edits in other tables, such as a newly added order, are marked as saved even though they never reached the database, so they are silently lost.

UpdateShippers pushes ds.Shippers through daShippers.Update and then calls ds.AcceptChanges(). That resets the row state of every table in the dataset. A new row added to Orders therefore goes from Added to Unchanged without being written, and later saves skip it. The Update call already writes the shipper rows in place, which the comment explains is deliberate so a new shipper keeps its database key. The only fault is that the acceptance reaches past the table that was saved.

I am scoping the call to ds.Shippers.AcceptChanges(). Dropping the call entirely would also be enough, because by default daShippers.Update already accepts the shipper rows it saves. The other Update methods probably deserve a look for the same dataset-wide pattern. The new test adds a shipper and an order and runs UpdateShippers. It checks that the call returns True, that "DHL" is now in the Shippers table, and that the order row is still in the Added state.